The code that downsamples a high-resolution bitmap to the resolution limit is cluttered with explicit casts on the bitmap's width and height and on the values passed to Math.Round. I want it easier to read, producing exactly the same output size and resolution.

When either resolution exceeds RESOLUTION_LIMIT, the method computes a target width from the ratio of the limit to the horizontal resolution. It trims that width down to a multiple of 4, derives the height from the aspect ratio, and creates a new Bitmap with the rounded sizes. Every use of bmp.Width and bmp.Height is wrapped in a float cast, and width and height are cast to double before Math.Round. These casts do nothing. In each expression an int meets a float operand (horizontalResolution, or the float width), so C# already promotes the int to float. Math.Round has no float overload, so a float argument converts implicitly to double and the double overload is chosen either way.

I remove only the casts. The (int) casts on the Math.Round results stay, because Bitmap needs integer dimensions and those casts matter. Evaluation order and precision are unchanged, so no other code needs to change. A regression check should confirm that an over-limit bitmap produces the same width, height, and resolution as before. A second pass over that result should still leave it unchanged.